Animated model parts render with wrong shading. They seem to use stale or default shader state instead of the values set on the effect just before each draw, such as the colors and parameters from MainGame2.arm. Each mesh part should draw with its own current effect parameters, so animated models look correct.

In AnimatedModel2, each mesh part's effect gets its parameters set through StringResolver-keyed lookups, including MainGame2.arm.efc and the edy and edz colors. Then the code goes straight to GraphicsDevice.DrawIndexedPrimitives. In XNA, setting effect parameters only updates the effect object. Nothing reaches the device until a pass is applied, so the draw uses whatever shader and constants were last bound, probably from an earlier part or another model. I want to apply CurrentTechnique.Passes[0] right after the parameters are set and right before the draw.

I use only the first pass, not a loop over all passes, because the draw call sits inside the per-part code. I'll still check whether any technique used here has more than one pass. The draw range comes from meshPart's NumVertices, StartIndex and PrimitiveCount, so that stays the same. A test, or a visual check, should confirm that two parts with different color values each render with their own colors, regardless of draw order.